Once every map is solved, clicking a map should move into the ordering stage, but it still acts as in the first stage. Also, when the correct result is exactly 100, the decoy answers should all stay within the range the displays can show.

When solvedMaps reaches allMaps.Length, the loop calls AddComponent<MapMouseEvent>() twice per map. Each call attaches a brand-new component. Removing mapClickStage1 from a fresh component does nothing, so the existing handler stays subscribed to mapClickStage1. mapClickStage2 ends up on yet another new component, which probably fires alongside the old one or gets in its way. The fix is to use GetComponent<MapMouseEvent>() so the swap happens on the component already receiving clicks. Nothing else in that loop needs to change. A test should solve all maps, then click one and check that only the stage-two behaviour runs and that no extra MapMouseEvent components pile up.

The decoy code has a special case that puts every decoy on one side at the edges of the display range. The comment names 999 as the upper edge, but the lower special case checks for 10. The three-digit displays probably start at 100. With the check at 10, a result of exactly 100 probably falls through to the general branch, where a decoy could drop below 100 and be unshowable. I'll change both the check and its comment to 100, so that case gets +3, +1 and +2. A test should force a result of 100 and assert that every offered answer is at least 100.